In the joint setup code, the two local variables holding the connected body's world position and this bone's world position are named baseTransform and craftedBonePosition. Those names are misleading: the first is a position, not a transform. They should be renamed to say plainly what they hold, so the offset calculation is easy to read and check.

Right now the code reads the connected body's rotation, stores that body's world position in baseTransform and this bone's world position in craftedBonePosition. It subtracts the two and rotates the difference into the parent's local space with Quaternion.Inverse(rotation). The result is scaled by 5 and assigned to Joint.connectedAnchor. The math is correct. The names are the problem. baseTransform suggests a Transform rather than a Vector3. The "crafted" prefix is unclear and adds nothing. Both make it hard to confirm the subtraction runs bone minus parent.

I'll rename them to parentPosition and bonePosition. That pairs each variable with the existing offsetFromParent and its comment. Both variables are local, so only their declarations and the one expression that uses them need to change. Behaviour stays identical: the same operands, the same order, the same scale factor. No new test is needed. A check that connectedAnchor stays the same for a rotated parent would still apply.